The doc comment on DocLine points readers to things they cannot follow: spec section numbers (§26, §19.2, §18.2, §19.3), "RFC #1", a "v1.4" tag and a "FR2.0" label. A sibling test summary cites "issue 18". Strip these references so the comments stand alone, and keep the real explanation of the line shape and of checksum stability.

The summary on DocLine explains several things. It is the shared 30-field billing line read by both the sales and return write paths. It is schematized in C#, JSON Schema and TS. Its four optional trailing fields default to null and are omitted from canonical bytes when null, so adding them does not change an established doc_checksum. It also describes typed_free_qty, discount2_percent and mfg_date. All of that is useful. What hurts it is the scaffolding around it: section numbers, an RFC number, a version label and an "FR2.0" tag that a reader cannot look up from the code. I only reword. The checksum-stability claim stays, it just no longer cites where it was decided, and "v1.4" becomes "Later fields".

I considered moving the references somewhere else, such as a separate doc. That would keep the same problem. The CounterTests summary in the test file gets the same treatment, dropping "(issue 18)". No behavior changes, so no test needs to pin anything. Other files probably carry similar citations and are worth a search.